Opening a camera by an alias that matches nothing can still succeed when some other camera happens to be open, and the driver quietly takes that wrong camera. Unknown aliases should always fail. Likewise, an ID whose device was closed should no longer count as found.

The alias lookup walks the camera list and probably breaks out on a match. After the loop, it only discards the leftover mvDevice if that device is not open. So when the last camera checked belongs to another serial but is open, by us or another application, it survives and OpenDevice("NOSUCHCAMERA") succeeds against it. Whether a device is open has nothing to do with whether it matches. Once the loop finishes without a match, mvDevice must always become null, and the existing not-found check then reports BadArgument.

GetMvDeviceByID returns true whenever the temp ID exists, even when its mvDevice is null because the device was closed. Callers then go on to use a null device. It should return device != null, and the doc comment should say so. The device wrapper also needs null guards in Open, Reset and Close, and Open and Reset log an "already closed" error.

Tests should cover these cases:
- an open camera with another serial is not taken for an unknown alias;
- after CloseDevice, OpenDevice and ResetDevice on the same ID fail with that error;
- the property dialog returns false with cancelled set.